The only rollback test today runs a host that lacks the package, so it never reaches the point where the mod has already put units, factions and assets into the game. Nothing shows that a failure late in loading, after earlier steps have succeeded, removes everything the mod registered and reports exactly one error. I want a test that forces such a late failure in a fresh game and checks that the faction list, unit blueprints and loaded assets end up as the game had them. The existing host test should keep running under a name that says what it covers.

The shared `game` fixture in `LoadTests` already loads the mod once, and the earlier test checks that "MODERNIZATION READY" appears exactly once. That means I can't make the mod fail inside that game: its static state already holds the mod's content, and a second load attempt there would test something else. The current `J2_AFailedAttemptRollsBackEverythingAndLogsOneError` starts by reading the `HostDir` metadata and making a temp root, so it sets up a separate host, and its name promises more than it checks. I'm renaming it `J2_TheHostWithoutThePackageRollsBackAndKeepsTheGamesFactions` and keeping its body as it is.

For the new case I need a second game whose statics are its own but which still runs in this process, so I can reach into its objects. A small `AssemblyLoadContext` subclass does this. It loads UnityEngine, BepInEx, Assembly-CSharp, GameHost and Modernization from `AppContext.BaseDirectory` into its own context. For any other name it returns null, so framework assemblies still come from the default context. Starting another process, as the host test does, would give isolation too, but then I couldn't check the content database afterwards. Because the types in the new context are different from the fixture's types, I have to go through reflection for everything: `Game.Start`, `Content.Sounds`, `Chainloader.Load`, `Wait`, `Execute`.

To cause a failure late in loading, I add a `SoundBankCategory` named "Modernization" to the sound bank's `Categories` array before `Chainloader.Load` runs. The array has a fixed size, so I build a larger one of the right element type, copy the old entries, append the new one and set it back. The plugin should get far enough to log "Vehicle seats prepared: Tank" and then throw `InvalidOperationException` with the message "Another Modernization audio category". That order matters: by then units and factions have probably been registered, so the rollback has real work to undo.

The assertions are as follows. The seats line appears, which shows the failure came after real progress. Exactly one line starts with "[Error" and contains "rolled back:" followed by that exception, so that error is not duplicated. The `factions` command lists only "0: Tribal", "1: Farmer" and "2: Secret (hidden)". I pull these out of the output by taking lines whose second character is a colon and cutting each at the next colon from position 3. Through `ContentDatabase.Instance`, `GetUnitBlueprints` on the Landfall database returns 17 entries, which is probably the game's own count with nothing left over. The asset loader's private `m_nonStreamableAssets` dictionary is empty, so no asset the mod registered stays behind.

I run the calls inside `game.Console` so the output is captured, and I start the second game in a "second" folder under `game.Root` so its files don't clash with the fixture's. I still need to check that `Wait(3f)` is long enough for the plugin's loading to finish before `factions` runs. I also need to check that the context's assemblies unloading, or not unloading, doesn't affect other tests. No production code changes for this.